The VisaInterfaceType values used to pick a VISA interface from the hardware interface type have long, redundant names such as GPIBVisaInterface and LANVisaInterface. Switch this mapping to the shorter names, GPIB and TCPIP, so it matches the renamed enum. Behavior must stay the same: GPIB maps to GPIB, everything else to LAN/TCPIP.

Right now this switch on the hardware interface code maps case 1 (GPIB) to VisaInterfaceType.GPIBVisaInterface, and both case 6 (USB) and the default to LANVisaInterface. The result is wrapped in a one-element VisaInterfaceType array. The enum is being renamed to GPIB and TCPIP, so this switch has to use the new names or it won't compile. I'm not changing the mapping: USB still falls back to the network interface, as the comment says ("Every value other than 1 maps to LANVisaInterface"). That comment still uses the old name, so it probably needs a touch-up too.

I rename in place instead of adding alias members. Aliases would leave two names for the same value. Everything else that uses the old members (the enum itself, other switches, any code that turns names into strings) still needs a look and will change with this. A test should check that code 1 gives GPIB, and that 6 and an arbitrary other value give TCPIP. If anything saves the enum as text, the persisted names need checking as well.